When a line has a NetWeight but no GrossWeight, or the reverse, the weight check resets both fields to zero, so the weight that was present is lost. Only the missing weight should default to zero. Any weight the line already has should be kept and still written back.

Right now, if either dr["NetWeight"] or dr["GrossWeight"] is null or DBNull, the block sets AdditionalNetGrossWeightsUpdateNeeded and then sets both columns to 0.00m before the VareNr lookup. That one combined condition is the cause. The block can't tell which column was actually missing, so a line with only a net weight loses it unless the product lookup puts it back. Lines with no VareNr, or whose lookup finds nothing, keep the zeros.

I'll keep the outer condition and the update flag as they are, because the row still needs an update and the lookup should still run. Inside, each column gets its own null check, so only the empty one is zeroed. Another shared form has the same block and gets the same fix. Its comment needs updating too.

What happens next in the VareNr branch still needs a look: it may overwrite both values anyway. A test should cover a row with a net weight but no gross weight and confirm the net value survives when there is no VareNr. It should also check that a row with both weights null still ends up as 0/0.